The program needs to run under Mono on Linux, and today it doesn't. File lookups are tied to drive C and backslash separators, so the key-option file, the list of .kb question files, and the Log, Try and KeyLog folders are not found or created in the working directory. Listing .kb files can also fail to stop when no more match. Separately, romaji input containing "shu" or "chu" is coded wrongly: the "hu" ending is taken as "fu" and the syllable breaks. Both problems keep learners from loading lessons and typing common words correctly.

The romaji-to-code routine is a long series of `Contents.Replace` calls, so order matters: once a substring has been turned into a "%NN" code, later patterns can no longer see it. Right now "hu"/"fu" (to %04) and "HU"/"FU" (to %22) run early, right after the "ti"/"chi" group and before the "sya"/"sha" family. "shu" and "chu" are probably coded somewhere in that later section, but "hu" is their tail. So "shu" has already become "s%04" before its own pattern runs, and the learner gets an s followed by "fu". The fix is to move the four hu/fu replacements after the "cye"/"che" group, where the sh/ch syllables have already been consumed. I'll add a short comment there so nobody moves them back. The whole table doesn't need reordering. Only patterns whose text ends in another pattern are affected, and hu is the one that collides with shu and chu. Any other suffix overlaps in that table still need a look, but I won't touch them unless they show the same problem.

The second problem is paths. `FileSystem.CurDir('c')` asks for the current directory of drive C, and the code then adds `\` if it is missing (the .kb listing adds it unconditionally). Under Mono there are no drive letters and the separator is `/`, so both the key-option save and load routines and the .kb listing build paths that don't exist. I'll switch to the plain `FileSystem.CurDir()` and check for and add `/`. I considered `Path.Combine` or `Path.DirectorySeparatorChar`, which would work on both platforms. But the surrounding code is written as string concatenation with a trailing-separator check, and the stated goal is the Mono target, so I'll keep the existing shape with the new separator.

The .kb listing loop stops when `Dir` returns an empty string. Under Mono it returns null instead, so `Buf != ""` stays true and the loop would go on working with a null name. The condition becomes `!string.IsNullOrEmpty(Buf)`, keeping the existing `Buf != "\r"` check. Because `&` does not short-circuit, that second comparison still runs on null, but comparing a null string to "\r" is harmless. I'll also update the comment to mention the null case.

The same drive-C and backslash pattern appears elsewhere. The Log folder builder, the Try-file naming, and the KeyLog load, save and remove handlers all need to move to `CurDir()` and `/`, including their `Directory.CreateDirectory` calls, which used `CurDir(Conversions.ToChar(text))`. Their doc comments and examples, such as "Log\a.dat", should change to match. For tests, I'd check that "shu", "chu", "SHU" and "CHU" come out as their own codes and not with %04 or %22 inside, while lone "hu"/"fu" still give %04 and "HU"/"FU" give %22. I'd also check that listing .kb files in a Linux working directory returns every file with ".kb" stripped and then stops.